When new text is set on the dialog window while it is already showing, the window goes to its outro but never visibly fades out and back in. Text set while it is already fading out is lost. Text changes should fade out, then fade back in with the queued text, without dropping any text.

Today, setting text while the window is in its shown state sets mTextQueued and moves mWinState to Outro, but nothing fades the Sprite. The outro handling later sees the queued text and switches back to Intro, again without fading the sprite in. The swap is abrupt rather than a fade. Also, if text arrives while the state is already Outro, no case handles it. The request is probably ignored or falls through, so the new text never gets queued. The later branch also never clears mTextQueued, so the flag can stay set.

I'll start Sprite.FadeOut(3.5f) at the moment of the switch to Outro. I'll add an Outro case that only sets mTextQueued, so the running fade finishes normally and picks up the new text. In the update branch that sends the window back to Intro, I'll clear mTextQueued and call Sprite.FadeIn(3.5f). Driving the fades from these state changes, instead of polling sprite alpha somewhere else, keeps them tied to the existing state machine. The branch that re-enables player input is unchanged. A test should check that text sent during Outro is still shown, and that a fade-out followed by a fade-in happens once per text change.